The test helpers have drifted into duplicates. There are two "run frames until a condition holds" helpers that behave slightly differently, and several places each write their own lambda to read the current screen. The battle match setup also reaches the lobby on its own path instead of going through the title menu like the other match tests. There is one more AI-player lookup in the match tests. I want a single waiting helper, a single way to read the screen, and one lobby path. Tests should read consistently, and a fix to a helper should reach every test.

Right now `Battle.Wait` runs frames ten at a time until the condition holds. It asserts with "condition not met in N frames" once its counter reaches the limit. `TestGame.Until` does the same job one frame at a time, fails with `Assert.Fail`, and has a default limit of 3600. The battle tests, the shot tests and the turn-counting test all call `Battle.Wait`, sometimes with held keys such as `Keys.F`. Having two helpers with different stepping is confusing, and it is easy to pick the wrong one.

I'll keep the name `TestGame.Until`, because the waiting belongs with the frame driver, and give it `Battle.Wait`'s semantics. Those are the semantics the battle-heavy callers were tuned against: the ten-frame batches, the limit checked against a counter that rises by ten, and the held keys passed through to `Frames`. Then `Battle.Wait` goes away and every caller switches over with the same arguments. I'm choosing this over keeping the one-frame loop because the long waits, up to 900 frames, would otherwise cost ten times as many condition round-trips into the game thread. I'm dropping the 3600 default so that every caller states its budget. I still need to check the rest of the project for `Until` calls that relied on that default or on single-frame precision. With ten-frame steps a condition can be overshot by up to nine frames. Anything that inspects state on exactly the first frame would break quietly.

The screen checks repeat `TestGame.Run(() => TestGame.Screens.Screen)` everywhere, and the menu tests even have a private `screen()` helper for it. A static `Screen` property on `TestGame` that does that `Run` for callers removes all of those, including the one inside `ToTitle`. The name collides with the `Screen` enum inside `TestGame`. I'll make sure `Screen.Title` there still resolves to the enum, probably through C#'s rule for members whose name matches their type.

`Battle.Start` currently goes to the title and then, on the game thread, sets `Arena.GameArena.GameMode = GameMode.Battle` and forces `NextScreen = Screen.GameLobby` before running two frames. `Match.ToLobby` already does the real thing: it presses Enter on the title and asserts the lobby. Using it means battle tests exercise the same route as players. The forced `GameMode` assignment goes with it. I need to confirm that the title's Enter path leaves the arena in battle mode, and that `ToTitle` resets any mode a previous test set. If either is not true, the duel tests will fail in a confusing place.

After the players ready up, the old code waited up to ten frames for `MatchOptions`. `Match.ToOptions` already asserts `MatchOptions` directly after `Press`, which suggests a press advances enough frames. So a plain assert is enough here, and it fails faster and more clearly.

`Match.AIPlayers` returns a list of active AI players. The match tests will call `Battle.AIPlayers()` inside `TestGame.Run` instead and take an array. I need to make sure that helper exists with the same active-pool filter before deleting `Match.AIPlayers`. The existing tests pin down the outcome: the three-AI option test must still see three active ships, the colour test six distinct colours, and the duel scoring test must still reach `BattleResults` with a score of 4 after two rounds.